When a text style lookup falls back to the default "NORLAVANStandardText" style and that default was never registered, the lookup throws KeyNotFoundException and aborts the DWG export. It should return a null object id instead, so callers can carry on.

The style lookup has two fallback paths. The first is taken when isReadyForImport is false. The second is reached when the requested name is not cached, not in the drawing, and cannot be imported from the template. Both paths index availableStyles with "NORLAVANStandardText" directly. The existing comment on the first path already admits that this throws KeyNotFoundException if the default style was never added. One missing default style is enough to fail the whole export, which is out of proportion. I will make both fallbacks check the dictionary first and return ObjectId.Null when the key is absent. I will also update both comments to say so.

I could guarantee the default is always added to availableStyles. That would mean changing the initialization code, which I have not traced, so a local guard is the smaller fix. Callers probably use the returned ObjectId as a text style, so I still need to check how they handle ObjectId.Null. Tests should cover both fallback paths with the default missing, expecting ObjectId.Null, and with the default present, expecting its id.